The informationize window can only reach a panel over a direct TCP link, but some panels are reachable only through an MQTT broker. The connect dialog should also accept a broker address and port plus the panel's device id, and the window should then read and write the panel's settings over MQTT just as it does over TCP. The network page has problems too. It does not show the network settings read from the panel, and values edited there are not sent when the project is written. Refresh should also re-read the panel and update the pages.

At present InformationizeHelper is tied to LinkGeneralClient. Connect creates one, connects with a link client param, calls CreatNewTcp, and asks the panel for its DeviceID through GetDeviceInfo. It then checks the password and stores AllInfoRefresh into AllInfo. UploadProject sends AllInfo.Prj unchanged, and IsConnectToDev asks the concrete client whether it is connected. Nothing here ever fills NetConfigLocal from what the panel returns. Nothing here merges the network page's edits into Prj.NetCnf before writing. So the network page probably shows stale or empty values, and its edits are dropped.

To support MQTT, I want the helper to hold the common read/write surface, IReadWriteHmiInfo, rather than the TCP class. MqttGeneralClient and LinkGeneralClient both implement it. Over MQTT every call addresses the panel by a topic head, hmi/pd/v0/{device id}/. I'll keep that head as Topic on the helper and pass it to DevicePasswordCheck, AllInfoRefresh and AllInfoDownLoad. Over TCP Topic stays null. Connecting, disconnecting and IsConnected belong to ILinkClient, so I cast to it for those calls. IsConnectToDev becomes a pattern test, which also covers a null link. The code suggests another route: a separate MQTT helper class, or a wrapper that pretends to be a LinkGeneralClient. I prefer one helper over the interface, because the window, the pages and HmiLinkExtensions then have only one type to deal with.

The MQTT path differs in a few places. The panel cannot be asked for its id before we know its topic, so the id the user types becomes the device id for the password check. CreatNewTcp only makes sense for TCP, so it runs only when the link is a LinkGeneralClient. The broker connect is built with NewMqttClientParam(ip, port) and null for its other three parameters. A false result from Connect should throw InvalidOperationException instead of carrying on with a dead link. A refused password still disconnects through ILinkClient and throws UnauthorizedAccessException. Connect takes the device id as an optional last argument, so existing TCP callers keep working.

For the network page, I'll move the settings read into a RefreshAllInfo method. It stores AllInfo and converts AllInfo.Prj.NetCnf into NetConfigLocal, falling back to a new NetConfig when the panel sends none. Connect calls it, and the window's refresh button can call it as well. UploadProject gets an optional NetConfigLocal. When it is given, I keep it and convert it back into AllInfo.Prj.NetCnf before writing. When it is null, Prj goes out as read.

Several other places have to move with this. HmiLinkExtensions must take IReadWriteHmiInfo, and GetCurrentNetAccess needs a topic. ConnectionForm needs an MQTT checkbox and a device id box, and it passes the id only when the box is checked. The main window must refresh and re-init its pages, collect the shown pages' settings before upload, and add the MQTT publish page when MQTT is on. The network settings page must fill its settings control from NetConfigLocal. It must also stop rebuilding that control on read, or typed values are lost. Other callers of GetHmiLink that expect LinkGeneralClient still need a look.

Tests should pin down the following. Topic is null over TCP and equals the head built from the id over MQTT. The password check and the reads and writes receive that topic. A refused password disconnects and throws. A failed broker connect throws before any read. RefreshAllInfo copes with a null NetCnf. UploadProject(null) leaves NetCnf untouched, while passing a NetConfigLocal changes both NetConfigLocal and Prj.NetCnf before the write.